The form code around the pull-down lists contains explicit `(int)` casts on `Listindex` wherever a selected index is passed to `getComboCode`, stored in local fields, or used to index `ListItem` for the log line. Similar redundant casts appear elsewhere, such as `(string)` on values that are already strings and `(byte)` on `Convert.ToByte` results. The casts add noise, hide the real types, and make readers wonder whether a narrowing conversion is happening. The wanted outcome is the same behaviour with these redundant casts gone, so the code reads plainly.

In this form, `getComboCode` receives `(int)sc_.PullDownList[n].Listindex` when it fills `detVal[3]` (for device type 1) and `detVal[4]`. The same cast appears in `writeLog`, where it indexes `ListItem`, and in `setLocalDBData`, which stores the selection in `localNomDiaIndex_` and `localTypeIndex_`. Each of these places treats the index as a plain integer: an array subscript, an `int` field, or an argument to a lookup. I expect `Listindex` is already typed `int`, so the cast does nothing, but I need to confirm that on the pull-down control class before relying on it.

There are two ways to clean this up. One is to keep the casts. The other is to change what `Listindex` returns. I'm leaving the property alone and only dropping the casts, because that keeps the behaviour identical and is purely a readability fix. If `Listindex` turned out to be some wider type, removing the cast would not compile at the `int` field assignments. A successful build is therefore the real check that the cast was redundant. Not every call site has a cast: one form already indexes `ListItem` with `pullDown[2].Listindex` uncast. Removing the remaining casts together matches that existing usage.

The same kind of noise exists in related files, and I'm fixing it in the same pass. One form passes `pullDown[3..5].Listindex` to `getDEConf1` and into `cmbSelect_`. Other places put `(string)` on `s1`, `s2` and `lblText.Text`, and `(byte)` on `Convert.ToByte(...)`, which already returns a byte. Overload resolution for `getComboCode`, `getDEConf1` and `write_log` should not change as long as the argument types are unchanged. Still, I should check that no overload of these methods takes a different integer type that an implicit conversion could now select.

A change like this has no new behaviour to test. The main check is that the code compiles. After that, it's worth confirming that `detVal` and the log text stay the same for each pull-down selection under device types 0 and 1. It's also worth confirming that `cmbSelect_` still captures the same baseline, so that `checkChange` behaves as it did before.